The test project holds tests that build report, database, validation and file scenarios by hand, with no real form or screen of the program involved. The report tests here include one that lays out an invented report from scratch. The suite should keep only tests that go through the application's own screens, such as the survey summary report, so that it shows how the program behaves.

The report paging test builds a ppReport in code. It has a 240×80 page, a 20-high detail band with one ppDBLabel bound to DSPR, and a header band with ImprimeNovaPagina set. It feeds four rows through a DataTable wrapped in Ldx_DbDataTable and asserts two pages with the header printed again before "D". That checks how the report component paginates, not anything the program sets up, and the neighbouring tests already cover real use: they open Class_Fo_ResumoPesquisa.Form.ppReport1 and compare the printed bands through Impressas. I am dropping this hand-built case in line with the same trimming in the data and controls test classes. There, the table seeding, upgrade, document-check and backslash-path tests go, and DataTests no longer needs its temp folder or IDisposable.

Once the test is gone, System.Data and System.Drawing probably have no other users in this file. DataTable and Size appear only in that test, so I remove both usings. I still need to confirm no other test in the file uses them, and the build will show it if one does. Impressas stays because the remaining report tests call it. No new test is needed. The remaining form-based tests keep checking the order of the band output, for example the grupo bands followed by "ppBandDetalhe1|CAFE".